Several P004 tests boot the app by building the same AppStarter object by hand: project Delta, the release server, SSL off, and a flow type. This setup is copied across the test files, so it can drift apart. The tests should share one boot routine, with only the flow type changing per test.

Today each test creates an inactive "AppStarter" GameObject and adds an AppStarter. It sets projectId to Delta, flowType, ConnectURLtype to Release and SSLEnabled to false, then activates the object. That is the same eight lines in at least four places. The only thing that differs is the flow type: most tests use Basic and one uses Ticket. I'll move this into a protected static helper on the shared test base class. It takes the flow type as its parameter, and each call site becomes one line. I'm not adding parameters for project or URL type, because no caller varies them.

The helper has to keep the order exactly: configure while the object is inactive, activate last. This is probably so AppStarter sees the settings when it wakes. The base class may lack the usings, so I'll fully qualify the names there (Delta.Core.Utility.AppConfig, AppStarter, UnityEngine.GameObject). No new test is needed. The existing scene and title assertions should still pass after the change, including the Ticket-flow update-popup test.